The bolt-unification code for polybeams is hard to read and maintain. Parameters and locals carry names that say nothing about what they hold or that look left over from unrelated code, such as ojectCloneForActivePPS, cloneActiveMainPartEditorMod, toPro, pointUse and allxList. A method named as if it only applies a bolt name actually inserts bolt sets into the model, and a parameter called details holds a property name. I want every name in this area to describe its role, with behaviour, progress reporting and status-label text left exactly as they are.

Today PolyBeamBoltUnifier works, but its names mislead. GroupSimilarBeams takes ojectCloneForActivePPS and builds sortedPPS, although nothing is sorted: each beam is compared with the first member of each group and joins the first group that matches. UnifyGroups takes cloneActiveMainPartEditorMod plus an int called i, and a comment has to explain that i is the total shown after the separator. RunNameUpdate passes a string called details to ApplyBoltName. ApplyBoltName then calls ManipulateHGs, which creates a SetPlane, inserts each bolt set in its own coordinate system and ends the plane. That is insertion, not naming.

The problem is only naming, so I plan a pure rename with no change in behaviour. The collections become beams and groups, and the loop variables become beam and group. In UnifyGroups and RunNameUpdate the int becomes total, so the progress string reads as count, separator, total. The string passed through RunNameUpdate becomes propertyName, and the local status string in that lambda takes the name details, which it describes correctly. IsSimilarTo's opp becomes other, to match the rest of the class. In the private helpers, toPro becomes created or parts depending on its contents, and pointUse becomes point, or index where it is really a list index. partsInter becomes parts. In RemoveOverlappingBolts, flag becomes overlaps, list becomes toRemove, and allxList and alistxList become index1Parts and index2Parts, so the keep-the-set-bolting-more-parts rule can be read directly. In SplitBoltSets, zeroCloneHoleGroupList becomes singleSets, because after the split every entry holds a single position.

ApplyBoltName and ManipulateHGs become InsertBolts and InsertBoltSet. BeamBolting has a parallel private method, SetInsertionInObject, which also inserts each bolt in its host's coordinate system, and I give it the same name InsertBolts so the two paths read alike. Its call site inside BeamBolting's processing loop has to change with it. I am keeping RunNameUpdate's own name, because it is internal and other callers may depend on it. That needs a search first.

I considered a wider cleanup, such as replacing added_to_group_cnt with a boolean and a break, or dropping the nulling step in RemoveOverlappingBolts. I am not doing that here. Those change control flow, and the comments describe the current behaviour exactly: first-match grouping, progress advancing once per j1 rather than once per pair, and slots nulled before RemoveAll so indices do not shift. A rename-only change keeps the review simple.

The edge cases stay the same. With zero or one beam, GroupSimilarBeams still returns an empty list and still clears the status label. UnifyGroups still returns early for an empty group list, still swallows exceptions per pair, and still calls ReportCurrentProgress on the first member of the first group. The only risk is a rename that reaches the wrong identifier. Names such as parts and created are reused across separate methods, so I need to check each scope, and check that nothing outside these two classes calls ApplyBoltName or SetInsertionInObject.

Tests should pin down behaviour, not names, and should pass unchanged before and after. Four things to cover:
- Grouping is first-match against each group's first member.
- Each pair in a group is unified exactly once.
- In RemoveOverlappingBolts, the set bolting more parts is kept. On a tie a non-existing set is dropped, and both are kept when both already exist.
- The status-label strings keep the form count, separator, total, with the final summary showing the total on both sides.